Spawn effects for hero summons, altar crystals and monster births go through a suffixed variant, SpawnAtTransformWithDepthB, on FXController. Other spawn paths in the project use the plain names, and a sibling variant, SpawnUnderParentC, also exists. These lettered duplicates make it unclear which entry point is the right one, and callers drift apart over time. The goal is for every TownMng summon and crystal routine, and the monster despawn paths, to use one consistent spawn-at-transform-with-depth entry point. Effect, anchor and depth arguments must stay exactly as they are so that nothing changes visually.

Right now SpawnSummonCrystal, SpawnAltarCrystal and the automatic monster generation branches in this TownMng part call FXController.Instance.SpawnAtTransformWithDepthB. They pass fx_hero_born or fx_monster_born, a transform, and a float depth such as 8677f, 2265f, 2328f or -7978f. The same suffixed call appears in the other TownMng partial files, in BTMonsterGrab and in ThiefDeathState. One TownMng file also uses SpawnUnderParentC for the empty-room arrows. These letter suffixes carry no meaning that I can see from the call sites. They look like leftover duplicates of a single spawn helper, and they make it hard to tell which method is canonical.

I am moving every caller to the unsuffixed SpawnAtTransformWithDepth, and moving the arrow call to SpawnUnderParent. I considered a different option: keep the B variant and add a forwarding alias. That would leave two names for one behaviour, which is the confusion I want to remove. The cleanest result is one name used everywhere. Before switching, I still need to check in FXController that SpawnAtTransformWithDepth exists and has the same parameter list and return behaviour as the B variant. It must take the prefab, a Transform and a float depth. It should probably also accept the integer literals some callers pass, such as 5 and 15. If the two bodies differ, for example in parenting or in how depth is applied, the visuals would shift, and the B behaviour would have to be folded into the plain method first.

All arguments stay the same, including the negative depths and the unusual values like -7978f. I am only changing which method is called. BTMonsterGrab passes destroyTime as the depth. That is odd, but it is not mine to change here. Once no callers remain, the suffixed methods in FXController can be removed or marked obsolete. I will search the whole project for any other references, including the partial files I am not editing directly, so that nothing breaks at compile time.

For testing, a check should confirm that each summon, crystal placement, boss summon and monster birth or despawn still spawns the right effect at the right anchor, with the same depth as before. A project-wide search should also return no remaining references to the suffixed names.